Two viewer faults need fixing. After Stop, reopening a book with Play by path alone shows no page. Zooming out from a rate between steps, such as 75%, 125% or 175%, skips past the next lower step. Users expect the page to appear, and zoom-out to land on 50%, 100% and 150%.

The open path sets CurrentPage and the page counter, then disposes `displayPanel.DisplayImage` before assigning `GetPage(CurrentPage, 100)`. The code assumes an image already exists. After Stop, and on a first open, there is none, so Dispose throws. The surrounding catch probably swallows the exception, and the new page is never assigned. I will guard the Dispose with a null check instead of reordering, because the old image still has to be released before it is replaced. A test should call Stop, confirm the image is null, then Play by path and check that a real page renders.

In the zoom-out step lookup, every rate that is not at the top step runs `i--`. When the rate sits between two steps, i already indexes the step below, so the decrement drops one step too far. I will decrement only when `j == 0`, which appears to mark an exact match on a step; this is probably what j means, and I still need to check that. A test should key in 75, 125 and 175 and expect 50.0%, 100.0% and 150.0%.